Two spots in the level info window carry clutter. The next-game-mode calculation goes through a throwaway `_gameMode` variable. The booster click handler compares selection state against a local boolean whose name, `trueForStartExpSelection`, is unclear and which is always true. Clean both up without changing behaviour.

When the last entry in `clearedGameModes` is not `Hardcore`, the game-mode code copies that entry into `_gameMode` and then casts `(int)_gameMode + 1` back to `GameModeData.ModeType`. The temporary adds nothing, so I can cast the array element directly and get the same value. The `Hardcore` branch and the `else` path stay as they are.

In `OnBoosterClicked`, `trueForStartExpSelection` is set to true once and only used in the comparison with `slotUi.IsSelected()`. I inline it as `true`, which keeps the expression identical and still matches the comment that a click flips the slot. I could go further and write `!slotUi.IsSelected()`, but keeping the existing comparison form is the least risky. The null check on `slotUi` and the `SelectBooster` call don't change. No other file needs touching. A test should confirm that clicking a selected slot deselects it, that clicking an unselected slot selects it, and that the mode after a non-Hardcore clear is the next enum value.